In the speedup tutorial step, when the job's entity is a builder and tents are opened, the TextNoJobs hint never stays visible. It shows and then disappears straight away. Players should see this hint next to the arrow pointing at the builder so they know what to do next.

In this branch, where job.Entity is EntityBuilder and OpenTents is set, the code first shows UITutorialInterface with TextNoJobs at TopLeft, but only if the locale is assigned. It then calls GUIManager.Instanse.CloseAllWindows(). The tutorial panel is probably one of the windows that CloseAllWindows dismisses, so the hint is closed the moment it opens. The fix is to close all windows first and show the hint afterwards. The arrow, camera show and zoom already come after the close, so they are unaffected. I could instead exclude the tutorial interface from CloseAllWindows, but that would change global behaviour for one call site, and reordering is the smaller change.

The test in TutorialJobsTests should give TutorialPrefabSpeedup a TextNoJobs of "tutorial_hello". After clicking the speedup button, it should run EngineLoop for 0.3 seconds and assert that UITutorialInterface.IsOpen(). This pins down that the hint survives past any close animation or deferred teardown.